The result list's state column fails when a row has no value or its State is empty. The span's resource key is built by reading State's value directly, so such rows throw before the null-text handling ever runs. Rows without a state should render an empty cell with no translation key instead of breaking the grid.

Right now the MVCViewSpan for the matching-result state is constructed with the key "CommonLibrary.Common.BaseState." plus item.Value.State.Value.ToString(). That expression dereferences item.Value and State.Value unconditionally. The line right after it already guards the Text assignment with item.HasValue && item.Value.State.HasValue and falls back to null. So the code clearly means to tolerate missing states, but it throws in the constructor before it reaches that guard. The comments even admit this: State must hold a value or the line throws.

The fix is to apply the same guard to the key argument. When item.HasValue and item.Value.State.HasValue are both true, I build the same key as before. Otherwise I pass null, so the span has no key. I could wrap the whole block in an if and skip creating the element. But other code probably relies on the element existing with its Id, ValueNode and ParentElement for every row, so I'd rather keep the span and only drop its key. I still need to check that MVCViewSpan accepts a null key without trouble.

The ValueNode lambda still reads item.Value.State lazily, so whatever evaluates it later still needs a look. The IncludedScreenCodes.AddIfNew call stays the same. I'll update both comments to match the new behaviour.

A test should render one row with a state value, one with an empty State, and one with no value at all. The first should produce key "CommonLibrary.Common.BaseState.X" and its text. The other two should produce no key, null text, and no exception.